The test for recently used diagrams only checks that "Interfaces.cxdg" appears in the Diagram menu's recent list. It never checks that picking that entry actually reopens the saved diagram. That is the point of the list, so a broken reopen could slip through unnoticed.

Right now the test hosts the work area, opens the mnuMenuDiagram drop-down and asserts that some item's text ends with "Interfaces.cxdg". It then hides the drop-down. Nothing exercises the click path. I want to keep hold of that item, so I'll use Single instead of Contains. That also catches duplicate entries. After hiding the drop-down I'll call PerformClick on it and pump messages with Application.DoEvents so the window can appear.

Next I'll find the single open GenericDialog. I'll dig its diagram control out through DialogWatcher.Descendants and inspect its Diagram. The root items should be exactly HIS and Lab. I'll sort the names so ordering doesn't matter. There should be one dataflow, which I'm assuming matches what the test built earlier. I'll wrap the window in a using block and close it explicitly, so a failed assertion doesn't leave a stray form behind for other tests.